The ActionItem constructor takes its ProActionsEnum argument under the single-letter name c. That name says nothing about what the value is, which makes the icon-path and label logic harder to read. Give the parameter a descriptive name so the constructor reads clearly. How items are built, their icons and their labels must stay exactly the same.

Right now the ActionItem constructor receives a ProActionsEnum named c and uses it five ways. It stores it in key. It formats it into the pack URI for the 16-pixel icon. It compares it against BreakIntoPages, AdjacentAlign and RevertSymbols to choose png over jpg. It compares it against AdjacentAlign again to decide whether to drop the installation's label prefix. And it turns it into a string for the label. Following c through those conditions is harder than it should be, so I'm renaming it to action, which matches what it holds.

This is purely a rename inside the constructor. It doesn't change behaviour, and it can't affect callers because C# constructor calls are positional. The one exception would be a caller using the named-argument form c:, which probably none do, but I'll search the project to be sure. Every use of the old name has to be replaced in the same edit, or the constructor won't compile. A test, if one is wanted, should confirm that image paths and labels come out the same for AdjacentAlign and for a jpg action.